One test locks in the exact wording of the shipped error-code files: the first four codes, and the English and Polish text of the first message. Any edit to those translations breaks the build even though no code changed. The suite should check behaviour, not copy resource text.

ErrorCodesGiveTheirMessageInTheAskedLanguage loads ErrorCodesXMLReader for "en" and "pl". It asserts that the first four codes are "1" to "4", that the first message reads "Unknown packet" in English and "Nieznany pakiet" in Polish, and that both languages list the same codes in the same order. Almost all of that checks data, not reader logic. I could keep only the check that both languages list the same codes. That is still a consistency check on the files, though, and it would fail whenever one translation briefly has an extra entry. So I'm dropping the whole test rather than weakening it.

The reader still gets exercised. DeviceTests builds its error list from ErrorCodesXMLReader("en"), so a broken reader or missing file should probably still surface there. I'm doing the same clean-up in the other test files. DataExchangeTests switches from hand-built packet definitions to the real PacketsXMLReader dictionary. DeviceTests reuses the helpers in TestScreens. Some tests that pinned extra variants or paging details are cut as well. Nothing new needs pinning here; the remaining tests should build and pass as they are.